The media endpoints contain several local names that mislead or say nothing. The playout cache tuple stores its expiry time in a field called `sonuc` ("result"). A tr-TR string comparer is called `i`. The "on air" flag read from the playout list is bound to `siradaki` ("next"). The folder listing uses `klasorAna`, `koK` and `yol0`. Readers have to work out what each value really is. These should get names that match what they hold, so the code can be read and reviewed without second-guessing. Nothing about API responses, sorting, folder cards or caching behaviour may change.

This is a naming cleanup with no change in behaviour. The worst case is `_yayinOnbellek`. Its tuple is declared as `(DateTime sonuc, HashSet<string> kume)`, and the guard compares `DateTime.UtcNow < onb.sonuc`. That value is the moment the cached set stops being valid, not a result. The same file also uses `sonuc` for `sorgu.ToList()`, so one word covers two unrelated things. I'll rename the tuple element to `bitis`, which says "end", and update the single read in the guard. The element is private to this static class, so nothing outside depends on its name.

In the playout parsing loop, the JSON key is `yayinda` and the code adds a `"\u0001"`-prefixed path when that flag is true. Binding the out variable as `siradaki` suggests "the next item", which is a different playout idea and could lead someone to misread the marker. I'll rename it `yayinda` to match the key. It is a string literal on one side and a local on the other, so they don't collide.

The sort block names the tr-TR case-insensitive comparer `i`. Almost everyone reads `i` as a loop index, and in a switch with ten arms, four of which pass it twice, `karsilastirici` is much clearer. The folders endpoint has a similar problem. It names its comparer `ad` and then writes `OrderBy(x => x.ad, ad)`, where the same word is both the anonymous property and the comparer. I'll call it `adSirasi`, the name the listing code already uses for the same kind of comparer. The two lambdas are separate scopes, so reusing the name doesn't shadow anything. The `klasorKart` static local function already takes a parameter called `adSirasi`, and because it is static it cannot capture the outer one, so that stays correct.

In the listing branch, `klasorAna` ("folder main") is really the list of folder cards, as its own comment says, so `klasorKartlari` fits. It is filled in both the root branch and the subfolder branch and then assigned to `klasorler` in `gezinmeBilgisi`. All three uses need updating. The JSON property name `klasorler` must stay as it is, because the client reads it. The loop variable `koK`, with its odd capitalisation, becomes `kokYolu`, since it is used as a root path prefix for `StartsWith`. In the later folder-resolving loop, `yol0` becomes `medyaYolu`. It appears three times: computed, prefix-checked, then sliced past `hedef.Length + 1`. I have to rename every occurrence so the slice still reads from the same string.

The things to watch are anonymous-type and JSON member names, which must not move, and accidental capture or shadowing from a new name. I'll probably grep each new name within its enclosing lambda before settling on it. The same kind of sweep is going through other endpoint and metrics files, such as `kayit2` and `onceki2`. Those are independent renames and don't touch anything in this file.

For verification, the build has to succeed. Beyond that, a test or manual check should confirm four things. The folder listing at the root and in a subfolder returns the same `klasorler` cards and `dizin`/`ust`/`parcalar` fields as before. Every sort key, including an unknown one falling back to name, gives the same order. The folder-count endpoint still lists folders alphabetically under the tr-TR comparer. The playout set is still reused within its validity window and the `"\u0001"` on-air markers still appear for items flagged `yayinda`.